Across the game scripts there is redundant code that clutters reading. Examples are `as GameObject` casts on `Instantiate` calls that already return a GameObject, and temporaries that exist only to be returned. The wanted outcome is a tidier codebase with identical runtime behaviour.

`Create` calls `GameObject.Instantiate(go)` with a GameObject argument. The generic `Instantiate` overload already returns that same type, so the trailing `as GameObject` cast does nothing. The same pattern shows up in the bullet and enemy scripts, and I am fixing it the same way there. The frame helpers have a similar problem. `GetCurrentFrame` stores `(int)(frame * normalize)` in `current` and then returns it. `GetEndFrame` stores the `Mathf.CeilToInt(...)` result in `frame` and returns it. Neither local is read anywhere else.

I am keeping this strictly as a cleanup. The arithmetic, the null check on `_animator`, and the fallback `return 0` all stay as they are. I am keeping `frame` in `GetCurrentFrame`, because `normalize` scales it and naming it helps readability. Nothing should change in behaviour. A quick check is enough: the current frame and end frame for a known clip should come out the same as before.